In CommWindowControl, the BufferedLines setter checks the old stored value instead of the incoming one. Valid values can be rejected and out-of-range values accepted. Separately, the designer's reset for TerminalFont is never found. The property should accept exactly the allowed range, and "Reset" should work for TerminalFont in the property grid.

The BufferedLines setter tests mBufferedLines, the current field, against the bounds (greater than 3 and at most 30000) before assigning value. So the check reflects what was stored before, not what the caller passes. Once the field holds a valid value, any new value is accepted, even 0 or 100000. If the field is out of range, every assignment throws. The fix is to test value itself. The ArgumentOutOfRangeException and its message stay as they are. Its parameter name "Val" does not match the setter's parameter, value, but I am leaving that alone.

The second problem is about naming. ShouldSerializeTerminalFont is paired with a private ResetLabelFont. The designer finds reset methods by the name Reset plus the property name, so the TerminalFont reset is never found. I rename it to ResetTerminalFont. First I still need to check that nothing else calls ResetLabelFont.

Tests should cover these cases:
- 4 and 30000 are accepted.
- 3 and 30001 throw, both right after construction and after a valid value has been set.
- Resetting TerminalFont leaves it as Nothing.